The test files tag their header comments and each [Fact] with labels like J5 or J20–J26. These labels point at a numbering the code never explains, so readers cannot make sense of them, and they drift as tests move. Drop the labels so each comment and test stands on its own description.

In MenuTests, every [Fact] carries a trailing comment such as J5, J6, J8 or J9, and the file header begins with "J5, J6, J8, J9:" before it describes the main menu, level select, tutorial and end screen. The same kind of label appears in StoreTests (J7), ShellTests (J1–J4) and ComponentTests (J20–J26). In ComponentTests some labels repeat: two tests are tagged J21 and two J26. The labels refer to a list that lives outside the code, so they tell a reader nothing the method names don't already say, and they are easy to leave stale.

I'll delete the labels. Each header keeps its prose, capitalised where needed ("The main menu, …", "The weapon store …"), and each attribute becomes a bare [Fact]. Renumbering the labels or explaining them somewhere would keep the outside mapping alive, which is the thing I want gone. Other test files probably use the same convention, so I'll check them for leftover J-labels too. Test behaviour stays the same because only comments change. The useful check is that the suite still builds and the same set of tests runs.